In the octagon generator's obstacle placement, the return value of AddObstacle is stored back into part variables such as rand_part, even though it is never read afterward. These stray assignments are misleading to readers. The placed obstacles and all generation behaviour should stay exactly as they are.

In the branch where two obstacles sit at the middle of a part on different branches, rand_part is overwritten with the result of AddObstacle. Right after the first call, rand_part is reassigned to newPartA, then possibly to newPartB or newPartC depending on val2. So that stored result is never read. The second stored result also looks unused before the block closes. The assignment only suggests that AddObstacle hands back a part we go on to work with, which is false here. The same pattern appears in other partial files of OctagonGenerator: results are written to newPart, first, obstaclePart, octagonPartTemp or obstacleCol, or have their side read into an unused int col, so I'm cleaning them up together.

The fix is to call AddObstacle for its side effect and drop the assignment. The arguments stay the same: the offset and rand_part's pivot and side, read before any reassignment. The result should therefore be identical. I'll check that AddObstacle's signature still fits being called this way. A test should confirm that a seeded generation places obstacles at the same positions and sides as before.